When a user who is only in the "user" group has the rights to view and edit measure points, but not the right to edit an object's equipment (which only admins and moderators hold), the point card's sensor list must not offer "Добавить существующее оборудование", just as it must not offer "Добавить новое оборудование". Nothing checks this today. The tests run only as the admin, so a regression that shows this entry to such a user would go unnoticed. I want an automated form test that signs in as a restricted user and fails if the entry is visible.

The form tests in this class all run on the shared client, VspClient.Default, signed in as the admin account. For the admin every equipment action is allowed, so no existing test can tell whether the sensor list hides its add buttons from someone without the equipment-editing right. The list is the VspDbNodeEquipsControl. It sits as the DataControl of the VspPopupContainerControl behind the msParamNodeEquipsEditor repository item of VspDataControlMeasureSchemeParam, which is the paramsControl of VspFormMeasureScheme. Its "add existing" bar item is reachable only through the non-public BarItemNewAdd property.

To get a realistic restricted user, I create a fresh DbNode and a DbUser called "operator" in one unit of work. The password is hashed with CryptHelper, and the user is put in the group whose Code is UserGroupEnum.User. I commit first so the user exists, then read its UserPropertiesRights and set MeasureScheme and MeasureSchemeEdit to true. That gives exactly the situation in question: the user may open and edit points but holds no equipment right. Granting only view rights would be weaker. The form might then hide editing for a different reason, and the test would pass without checking the equipment right at all.

Switching users has to copy what the client program does after "Сменить пользователя". I dispose StatusInfo.Default and VspClient.Default, connect with new settings and assert no error, then re-initialise StatusInfo. I keep this in a small private helper, because the admin session must be restored the same way in a finally block. If it were not restored, every later test in the run would execute as "operator" and fail for unrelated reasons. The operator's settings copy Address, Port and ConnectTimeOut from the admin's ConnectionInfo and change only the credentials.

I open the card through VspFormManager.OpenForm the way the app does, and pump messages with Application.DoEvents. Then I call LoadData on the sensor control myself, as the popup does when it opens. The button visibility is probably set during loading, so checking the control before LoadData could see its default state rather than the rights-driven one. I reach BarItemNewAdd by reflection instead of widening its accessibility only for a test.

The assertion pins the item's Visibility to BarItemVisibility.Never. A disabled but visible button would still be offering the action, so checking that it is disabled is not enough. The "new equipment" counterpart is presumably already handled and is mentioned only in the doc comment. The form is closed inside its using block, so the sign-back-in in finally runs on a clean state.